GetSiteMenuUrl in the IxriZa.WebPage code builds a URL into a temporary local variable and then immediately returns that variable. It is needless clutter. The method should return the built URL directly, with exactly the same result, so the code reads more simply and matches the cleanup going on elsewhere.

Today GetSiteMenuUrl builds a string and stores it in a local named Url, then returns it. The string joins SysRootUrl, "/", the SiteVer from IxriZa.DAL.WebSite.Get_WebSite_Info, "/", the MenuDiy from IxriZa.DAL.WebMenu.Get_WebMenuInfo, and a trailing "/". The local adds nothing, because nothing reads or changes it between assignment and return. The same pattern comes up in the admin check property and in the reader helper that returns cmd.ExecuteReader(), and I'm flattening those the same way.

I'll return the concatenation expression directly. I'm not changing the order of the pieces, the separators, the trailing slash, or the DAL calls and their field arguments. Behaviour on a null lookup result stays whatever it is now, since the same member accesses still run. I'm leaving other possible refactors alone, such as string.Format or caching the lookups, to keep this a pure cleanup. A test should only confirm that a known SiteId and MenuId still produce the identical URL, including the trailing slash.